The code-generation view models are full of casts that restate a type the compiler already knows. Examples are `as TreeBase`, `as Func<byte[]>`, `as DirectoryInfomation` and `as LayoutPanel`, and every select-all, select-none and select-inverse callback begins with `as CanCheckTreeBase`. The upload and download view models also use `(long)` and `(double)` conversions that do nothing. These produce IDE warnings and suggest the values might be of other types. The code should read plainly, with no redundant casts. Adding map files, the select commands, progress percentages and template uploads must behave exactly as they do now.

Several places in the view model cast values to their own type. The new-map-file handler calls `treeViewFiles.GetItem() as TreeBase`, casts `FileBytesFunc` to `Func<byte[]>` before calling it, and assigns `find as DirectoryInfomation` to `Root` right after an `is DirectoryInfomation` check. The document-walking helper casts `xLayoutRoot.RootPanel` to `LayoutPanel`. Each `SetCallBack` lambda takes a parameter and immediately does `var b = s as CanCheckTreeBase` (or `node as CanCheckTreeBase`). These are probably all no-ops, because the declared types already match. Before I drop each one I still need to confirm that `GetItem`, `FileBytesFunc`, `RootPanel` and the `SetCallBack` delegate really declare those types, and that `Root` accepts `find` as it is declared.

This matters because `var` is involved. If `GetItem` returned something wider than `TreeBase`, `root` would silently widen and any member access on it would stop compiling. A compile error is the signal I want, not a runtime change. The `as` casts returned null on a mismatch, but a no-op cast never takes that path, so null handling stays the same. In the callbacks I rename the lambda parameter to `b` rather than keep a second variable, so the `is FileInfomation` bodies stay untouched.

The other view models follow the same pattern. The `(double)` around `parentId` and around `CurrentSeviceDir?.TemplateDir.Id ?? -1` should be replaceable by the implicit widening conversion to the `SubUploadSyncTemplateDir` parameter, with the same value. The `(long)length` in the download progress formula needs more care. If `length` is already a `long`, removing the cast is neutral. If it were a `double`, the cast truncates and dropping it would change the percentage slightly. I will check its declaration before touching it.

I am not changing any logic: the `lmd` default, the `ok` flag and the directory choice stay as they are. Verification means the project builds with these warnings gone. Adding a map file with and without a selection should place it under the same node as before, the select-all, none and inverse commands should check the same nodes, and download progress should still run from zero to one hundred.